Copying a layout through the side database fails whenever that database already holds a layout with the same name, for example a default "Layout1". The clone is silently skipped and the later lookup throws a missing-key error. Layouts with such names should copy like any other.

Right now the layout is cloned into qTempDB's layout dictionary with DuplicateRecordCloning.Ignore. The old comment assumes the side database is empty. It is not, because a fresh database already carries default layouts. When the source layout shares one of those names, Ignore keeps the existing entry and clones nothing. The IdMapping then probably has no usable pair for the source id, and the lookup after the rename step fails with a missing key. Because the surrounding catch swallows clone errors, the failure only shows up at that lookup.

I'll switch to DuplicateRecordCloning.Replace, so the cloned layout takes the place of the default one of the same name. I'll also reword the comment so it no longer claims the database is empty. Replace only affects the throwaway side database, so no source data is at risk. Deleting the default layouts beforehand would also work, but it needs more code. A test should copy a layout named "Layout1" and check that the copy exists under its new name.